The calculus tables that produce derivative and integral problems contain wrong answers and broken TeX. Several second-derivative entries are mathematically wrong. The third-derivative table mostly repeats the second-derivative one. The antiderivative table lists derivatives for the inverse-trig and log entries. The double-antiderivative table repeats single antiderivatives. Some strings also have unbalanced parentheses or function names without a backslash, such as "csc", "sin" and "sqrt". Each entry should be the correct derivative or antiderivative of its neighbouring table's entry and should render as valid TeX. Students are currently shown wrong answers.

The generator keeps parallel string arrays, and the same index refers to the same base function in each one: x, e^x, sin, cos, tan, sec, csc, cot, sin⁻¹x, tan⁻¹x, log x, and then sin²x, cos²x and tan²x at the end. D2GenFunc1 should be the derivative of DGenFunc1 entry by entry. D3GenFunc1 should be the derivative of D2GenFunc1. IGenFunc1 and IIGenFunc1 should run the other way from GenFunc1. Reading them against each other turns up several different faults.

In the second-derivative table, the sec entry reads sec·tan + sec³, but it needs tan² in the first term. The sin⁻¹ entry carries a minus sign and an opening parenthesis that is never closed. The correct value is +x/(1−x²)^{3/2}. The tan⁻¹ entry is also missing its closing parenthesis. The log entry says −2/x² where it should say −1/x². The tan² entry should be 2sec²x(sec²x + 2tan²x), not (sec² + tan²). The csc³ term has no backslash. The third-derivative table gets the first five entries right, apart from a bare "sec^{4}". After that it just pastes the broken second-derivative tail. So I work out each third derivative directly. For sec it is sec·tan³ + 5sec³·tan, and csc mirrors that with negative signs. For cot it is −4csc²cot² − 2csc⁴. For sin⁻¹ it is (1+2x²)/(1−x²)^{5/2}, and for tan⁻¹ it is (6x²−2)/(1+x²)³. For log it is 2/x³. For sin² and cos² it is ∓4sin2x. For tan² it is 8sec²x·tanx(2sec²x + tan²x).

In IGenFunc1, the last three entries are 1/√(1−x²), 1/(1+x²) and 1/x. Those are derivatives of the base functions, not antiderivatives. I replace them with x·sin⁻¹x + √(1−x²), x·tan⁻¹x − ½log(1+x²), and x·log x − x. The "log|sin{x}|" entry also needs its backslash. In IIGenFunc1, the tan and sec entries just repeat the single antiderivatives. ∫log|sec x|dx and ∫log|sec x + tan x|dx have no elementary closed form. I could drop those entries, but that would break the index alignment between tables. Writing them as "\int ... dx" keeps them honest and keeps the tables aligned. The prefix list in DGenFunc has "\frac{1}{sqrt{" in two places, so the comment and both strings need "\sqrt".

The problem text feeds through StrToTeX.ToTeX, which has ordering bugs of its own. "sinx" is rewritten before "asinx", so the inverse-trig replacement never fires. The "sqrt{x}" rule re-escapes output that is already escaped. In that file, the asinx and atanx rules need to move ahead of sinx. The redundant sqrt rule should become a collapse of the doubled backslash, and its doc comment should be updated to describe that collapse. This matters here because the new antiderivatives rely on that kind of text.

For edge cases, I check that every parenthesised negative is balanced. I also check that the tables stay the same lengths relative to each other, because the test walks up to the shorter of the two. The fix has to keep entries on matching indices rather than reorder anything.

The test should take each pair of adjacent tables and compare the derivative entry at x = 0.5 with a central-difference slope of the function entry. It should evaluate through EvaluateExpression.EqnEvaluate. An entry written as "\int…dx" should be accepted only if it wraps exactly the paired derivative entry. The test should also assert that no function name like sin, cos, tan, sec, csc, cot, log, sqrt or frac appears without a preceding backslash, across all tables including the DGenFunc prefixes. A separate case should pin down ToTeX on "asinx", "2atanx+1", "sqrtx" and an already-escaped "\sqrt{x}".